The user boast ticker (the scrolling "someone enchanted an item" message) is meant to stay hidden before any real scene is up and in the preloading scene. Its checks still test for a scene value, InitScene, that no longer matches what the level manager reports for the "no scene yet" state. Other UI paths, such as broadcasts and the UI manager's boast handling, compare against a different value for that state. The boast popup should recognise the same "no scene" state as the rest of the UI, so boasts are not shown or queued before a scene exists.

In the popup, three places decide whether the boast text group is suppressed: the early setup path near the top, SetUserBoast, and Update. Each one hides UserBoast_TextGroup when the current scene is InitScene or PreLoadingScene, or when the game manager's class type is 6 or 2. In Update, queued entries in m_BoastTextList are also dropped on those screens. Elsewhere the equivalent guards use NullScene and BlankBg for the same idea. So the "nothing loaded yet" state has three names, and the boast ticker probably does not line up with what the level manager actually reports at startup.

I plan to use GameScene.None wherever these guards mean "no real scene yet", and to do it in all three spots in this class in the same way. GameUI.OnBroadCast and GlobalUIManager's boast paths should get the same update, so every suppression check agrees. I am leaving the class-type checks against 6 and 2 as they are. Other call sites now compare class types against MONOBEHAVIOUR enum values, so these raw numbers may deserve the same treatment later, but that is a separate question and I won't guess at the mapping here. PreLoadingScene stays in every condition. One thing I still need to check is whether anything still reports InitScene for a scene the boast should be hidden in. If something does, it would now show the ticker there.

A test should set the level manager's current scene to None and call SetUserBoast, then run Update. The text group should be inactive and the queue empty afterwards. The same should hold for PreLoadingScene. For an ordinary gameplay scene with a class type other than 6 or 2, the boast should still be queued and shown.